In the tab print service, the local variable that holds the page's layout container is called `stack`, but it is a three-row Grid, not a StackPanel. It holds the summary on top, a stretching diagram row in the middle that keeps a minimum height, and the disclaimer at the bottom. Anyone reading or changing the print layout is misled into thinking the children are stacked with no row rules. Rename it so the name matches what the container is and does. The printed output must stay exactly as it is now.

The page-building method creates a `Grid` with a fixed width and height equal to the content area and a margin of `PageMargin`. It gives the grid three row definitions: an auto row, a star row with `MinHeight = MinDiagramHeight`, and a second auto row. The summary panel goes into row 0. Row 1 gets either the diagram grid with its viewbox or an empty `Border` placeholder, which keeps the disclaimer at the bottom. The disclaimer goes into row 2 when it is not blank. The grid is then added to the `FixedPage`. The local that holds this grid is named `stack`, probably left over from an earlier StackPanel layout. The star row and the placeholder only make sense in a grid, so the name works against the comments beside it.

I'll rename it to `pageGrid`. That says it is a Grid and that it is the top-level layout of the page, which sets it apart from the `diagramGrid` nested inside row 1. A bare `grid` would be ambiguous next to `diagramGrid`. `layoutRoot` would lose the hint that rows are in play. Turning the code back into a real StackPanel is out of scope, because the star row with a minimum height is what keeps the diagram some room and pins the disclaimer to the bottom.

This is purely a rename. Every use of the variable has to change together: the construction, the three `RowDefinitions.Add` calls, each `Children.Add`, each `Grid.SetRow(...Children[^1], n)` call, and the final `fixedPage.Children.Add`. Nothing else changes. The row indices, the summary measuring and the compact rebuild that feeds `summaryDesiredHeight`, and the disclaimer sizing that depends on `pageIsTight` all stay as they are. The variable is local to the method, so no other file should refer to it. I'll still search the method for stray mentions of `stack` in comments.

No new test is needed. Any existing test of the print layout should pass unchanged. If such a test exists, it should check that the summary sits in row 0, that the diagram or placeholder fills row 1, and that the disclaimer sits in row 2 only when it is non-empty.